The record reader cannot yet read or peek at the next integer cleanly at the end of a stream, and it does not keep the file format version it is given. Peeking should leave the stream position unchanged, and reading at the end should give 0 and report end-of-stream instead of throwing.

The one-argument ReadInt(consume) already forwards to a two-argument form with an out end-of-stream flag, so that form has to exist. I decide end-of-stream by checking whether fewer than sizeof(int) bytes remain between reader.BaseStream.Position and Length. I prefer that over catching EndOfStreamException from ReadInt32 because it avoids exceptions on a normal condition and lets me report the flag explicitly. A stream with 1 to 3 trailing bytes therefore also counts as ended, returns 0, and is not advanced. For a peek, I read the four bytes and then seek back by sizeof(int). Both Length and Seek need a seekable stream, so whether callers ever pass a non-seekable stream still needs a look.

The constructor already receives FileVersion, and I keep it in a readonly field so record interpretation can depend on it. The constructor body still needs checking so that it actually assigns the field. RuntimeLimits gains a similar version field, which probably needs setting elsewhere. Tests should check three things. A peek returns the same value twice and leaves the position unchanged. A consuming read advances by four bytes. With fewer than four bytes left, the read returns 0, sets the flag, and leaves the position unchanged.